The generic list type used across the frame-border drawing code and the chart series code has an opaque name, zQuZ, which tells a reader nothing. Anyone maintaining the rounded-corner border paths or the chart point, segment and label lists has to look the type up to learn it is just an ordered list. We want this collection type to have a readable, list-like name everywhere it is used, with every declaration and construction using that one name. Drawing and chart output must stay exactly as they are today.

In this part of zBhZ the frame-drawing method declares four rectangle lists, topRects, leftRects, bottomRects and rightRects, each built new. It also declares four dash lists, topDashes, leftDashes, bottomDashes and rightDashes, which start as null and get filled depending on the mode switch. Further down, each corner (top-left, top-right, right-bottom and left-bottom) builds a fresh path list of zChZ segments. Each path begins with a zHhZ at the start point, then a zGhZ running to the start of the arc, then a zIhZ arc, and it uses a second inner arc when the overlap test holds. All of these collections are typed zQuZ<T>, and nothing about that name says "list".

The need here is readability, not behaviour. I am renaming the type to OZList and updating every place that uses it. I could add a using alias in the files I touch, but that would leave two names for the same type in the codebase, and a reader would then have to know both. Renaming it everywhere leaves a single name. The container semantics do not change, so the rename is purely textual: declarations, generic arguments and `new` expressions switch from zQuZ<...> to OZList<...>. The element types zbjZ, zajZ and zChZ stay exactly as they are.

The rename also reaches the partner partial file of zBhZ. There, ArrangeHorizontalMultiFrame and ArrangeVerticalMultiFrame take and return the list, and FillPath and _clipStartFrame take it as parameters. It reaches the chart classes as well: zilZ's points field and constructor, zmlZ's constructor, the side-face, point and segment lists in zzjZ and zxjZ, and the xsmbQ label slot lists that are assigned on zrjZ and on xrmbQ.xopbQ. The declaration of xsmbQ, and any other field, signature or interface that still names zQuZ, also has to move, or assignments will stop compiling. I still need a look to confirm where that field is declared. I also need to search the whole project for any leftover zQuZ references, including callers that pass these lists into the changed signatures.

On edge cases, the methods used on these lists must behave identically under the new name. That covers Add, GetCount, length, GetAt and SetCount. The null-initialised dash lists and fpg in the chart code keep their lazy-creation pattern, so only the type name on those lines changes. If the type implements an interface or is reached through reflection or serialization by name, that would need checking. Probably it is not, but I should confirm before relying on it.

For verification, the main thing is that the project builds with no remaining zQuZ references. Beyond that, a test should render a frame with rounded corners in each dash mode, including multi-line frames that go through ArrangeHorizontalMultiFrame and ArrangeVerticalMultiFrame, and compare the output against a baseline taken before the rename. A similar check should cover line, curve, stacked and error-bar charts, where curvePoints and the label slot lists are built. In every case the output should be unchanged.